The native callback thunks in this interop module store every handler's return value in a local called `__return_value__`. That name says nothing about what the value means, and it reads badly next to the comments around it. Please rename these locals so each one describes its value. A bool handler result says whether the event was handled. A `ResultCode` result is a status. The native side must see exactly the same values as today. A bool still maps to 0 for true and 1 for false, and `eImportPartiallySucceded` still folds into `eFail`. Nothing else should change, including exception-path behaviour.

Each thunk in this module follows one of two shapes. In the first, a handler such as `OnIgnoredFilesChanged`, `OnPublish` or `UpdateTaskSettings` returns a bool. It goes into a `var __return_value__` inside the try and comes back as `(int)(__return_value__ ? 0 : 1)`. In the second, a handler such as `Navigate`, `ExecuteAsync` or `StartScenario` returns a `ResultCode`. A `ResultCode __return_value__` is declared before the try and assigned inside it. The value is returned as an int, except that `eImportPartiallySucceded` becomes `eFail`. Both shapes work correctly. The only problem is the name: it is the same generic token everywhere and does not tell a reader what the value is.

I'll split the rename by type. Bool results become `handled`, since every bool handler reports whether it dealt with the event. `ResultCode` results become `resultCode`. I considered a single neutral name such as `result`, but `ConfigurationUpdateRequestCompleted` already takes a parameter named `result`, so that would collide in two thunks. A single `resultCode` would also collide, because `SettingsUpdateRequestCompleted` has a `resultCode` parameter. That handler returns a bool, though, so under the split its local is `handled` and there is no clash. I checked the parameters of the `ResultCode`-returning thunks: `controlId`, `info`, `tagetPid`, `certificateTitle`/`certificateBody`/`pid`, `type`/`flags`, and none at all for `StartScenario` and `Cancel`. None is named `resultCode`. I still need to make sure no bool thunk I haven't read closely has a parameter or local called `handled`; the compiler will tell me.

Placement stays exactly as it is. The `ResultCode` locals stay declared outside the try. In `ShowCertificateProperties` that means sharing a line with `certificateTitle_n`. The comment on the `Navigate` thunk says the catch path does not use the variable, and that remains true. The bool locals stay `var` inside the try. The ref-argument thunks, `OnChooseFavicon`, `UpdateTaskConfiguration` and `UpdateTaskConfiguration_PragueAdHoc`, keep their order: call the handler, copy the ref value back through `NativeValue`, then return the mapped bool. A null ref value still throws inside the try before the return is read, so the rename changes nothing on that path. `UpdateTaskSettings` likewise still writes `*settingsLevel` and calls `ubq` before it returns.

Every use has to change together: the declaration, the assignment and each reference in the return expression. That matters most in the `ResultCode` thunks, where the name appears twice in the conditional. If I miss one, the build fails, because the old name will no longer exist. So a stale reference cannot slip through silently. No other files should need touching, since these are method-local names.

Edge cases are about behaviour, not naming. `true` must still give 0 and `false` must still give 1, which is the opposite of a naive cast, and the existing comment documents that. The `eImportPartiallySucceded` fold must still apply in all seven `ResultCode` thunks. Exceptions must still route through `NativeInteropExceptionPolicy.ProcessExceptionInEventHandler` with the fixed error code.

A test should pin down the observable contract, not the names. For a bool thunk, a handler returning true should give 0, one returning false should give 1, and one that throws should give the error path's code. For a `ResultCode` thunk, `eImportPartiallySucceded` should come back as the integer value of `eFail`, and another code should pass through unchanged. For a ref thunk, the copied-back struct should reflect the handler's change when it succeeds, and be left untouched when the handler throws.